The FactionWar module file imports namespaces it never uses: Controller.Forgie, Template.Task and UI.Tips. Those stale imports clutter the header, and they tie the file to namespaces that may be renamed or removed. Trim the header to only what the file needs, so it keeps compiling cleanly.

The file's using block pulls in Assets.Scripts.Game.Controller.Forgie, Assets.Scripts.Game.Template.Task and Assets.Scripts.Game.UI.Tips. As far as I can tell, nothing in the file resolves a type through those three. They look like leftovers copied between sibling FactionWar files. Another FactionWar file carries the same three imports and is getting the same trim, so I'll keep them consistent. Since the namespaces may be reorganized, a dead using that points at one can break compilation for no reason.

I'm only deleting the three lines. The remaining imports stay as they are, including System.Collections.Generic, guild, Hero, UI and Widget, because the body probably still uses them. I'll check each type reference in the file, including extension methods, since those are easy to miss. Nothing else in the file changes. The test is that the project compiles with no new errors and that the faction war windows behave as before.